When a refrigeration system has no tertiary evaporator, the economizer heat exchangers get a zero refrigerant flow. This is because the flows used to compute it are only summed when a tertiary evaporator exists. Economizer performance in those systems is therefore wrong, and they should get the real flow difference.

The economizer block sets flDif to flowNewComp minus flowNew. Per the existing comment, those two values are only accumulated when a tertiary evaporator is present and otherwise stay 0. So in an ordinary system without a tertiary evaporator, flDif is zero, and every matching refrigeration circuit on the economizer heat exchangers receives no flow. The values that do carry the compressor leaving and entering flows in that case are flowComp and flow.

The smallest fix is to branch on hasTertiary. When it is true I keep flowNewComp − flowNew, and when it is false I use flowComp − flow. Then tertiary systems behave exactly as before. I still need to check that flowComp and flow are fully populated in the non-tertiary path by the time this code runs. I also need to check whether they could include tertiary contributions in a way that makes them wrong for the other branch. A test should cover a system with an economizer and no tertiary evaporator and check that the economizer flow is nonzero and equals the compressor leaving flow minus its entering flow. A second case should confirm that tertiary systems give unchanged results.